The SOM analysis's neighbourhood width does not mean the same thing at different numbers of latent ranks. Sigma is measured in raw rank steps, so the neighbourhood is relatively far narrower when there are more ranks. Make sigma a share of a rank scale that runs from 0 to 1, so the same setting gives the same smoothing whatever the rank count.

In SomEstimate, each examinee's winner rank pulls every rank's profile toward the answer. The pull is weighted by alpha times exp(-(q - winner)^2 / (2 sigma^2)). That distance is an integer count of rank steps, so a sigma of 1 covers most of a three-rank map but only a small part of a larger one. The user probably chooses sigma without knowing how many ranks there will be. To fix this I place the ranks evenly on [0, 1] by dividing the rank distance by (nrank - 1) before it enters the Gaussian, and I say this in the doc comment. I could instead scale sigma by (nrank - 1). That gives the same result, but dividing the distance matches the meaning "share of the rank scale" more directly.

If nrank were 1, this would divide by zero. I still need to check that rank counts below 2 are rejected somewhere else. Tests should check that a dichotomous run with a uniform target gives rising item profiles and roughly even rank shares, and that it repeats exactly on a rerun, since the random seed is fixed. A graded run with monotonicity on and fixed profiles should keep the fixed values, give category probabilities that sum to 1, and keep them ordered across ranks.